The kinetics calculation code posts its "calculation started" and "calculation completed" notices at `NotificationLevel.StatusMessage`. Elsewhere the codebase is moving off scattered, inconsistently named levels (`Int_ERROR`, `ERRORS_ONLY`, `critical3`, `DiagnosticDetails` and others) onto a small consistent set. These start and finish notices should use the standard informational level so they are treated like other informational messages. They must still show as they do now for both the simultaneous and the separate calculation paths. Nothing else about when or what is reported should change.

The background worker handlers post at `NotificationLevel.StatusMessage`. These are `bwDoWorkSimultaneous`, `bwRunWorkerCompleted`, `bwDoWorkSeparate` and `bwRunWorkerSeparateCompleted`. Each uses `notifyCalculationStatus` and either `Resources.IsoKineticsSet_CalculationStarted` or `Resources.IsoKineticsSet_CalculationCompleted`. Related code is being moved onto a smaller set of level names: `Int_ERROR`, `ERRORS_ONLY` and `critical3` become `Error`, and `DiagnosticDetails` becomes `Debug`. `StatusMessage` is one of the old names, and these messages are plainly informational progress notices. So I map all four calls to `NotificationLevel.Information`.

One thing I still need to check is whether `Information` and `Info` both exist on the enum. The post-run action code uses `NotificationLevel.Info`. If only one of them remains, I should pick that one. Either way, all four calls should use the same name so that neither path differs.

I am only changing the level. The notification id, the resource strings and where each call sits stay the same. That keeps the existing behaviour exactly. The simultaneous worker wraps `solveSimultaneous` in a try so that exceptions are reported and the handlers are detached. The separate worker does not catch exceptions from `solveSeparate`. I am not touching that difference here.

Any listener or filter that relies on `StatusMessage` probably needs a look. Status-bar routing, for example, might treat `Information` differently and stop showing these messages. A test should start each calculation mode and check two things: that a started notice and a completed notice arrive at the new level with `notifyCalculationStatus`, and that they still reach the status display.